The booster's rectangle search hard-codes the number of rectangles (3) in several places. These are the two loop bounds and the tag offset calculation. Changing how many rectangles a booster produces means hunting down every literal. The count should be defined once, so the loops and the tags stay consistent.

Right now findAreaWithElements and the point-based search each loop with j from 0 while j < 3. The tagging routine computes num as Math.Abs(3 - numberRect), so the first rectangle found gets tag 0 as numberRect counts down. These three literals mean the same thing: the maximum number of rectangles per call. If someone changes one and not the others, the loops could try a different number of passes than the tags expect. I'll use a single named constant, DEF_NUM_RECK, in all three places. The loops still stop early on numberRect reaching 0 or no unbusy candidates. I'm choosing a constant over a parameter because the value is fixed design, not per-call. I need to check that DEF_NUM_RECK is declared, presumably as 3, so behaviour is unchanged.

The comments still say "three". They are fine while the value is 3, but they will drift if it ever changes. A test should pin down that with the default count, tags are still 0, 1 and 2 in discovery order. It should also check that no more than that many rectangles are produced.